In the order-handling view, the statement that builds the extra query fields for `privateAttach` is broken across two lines, and the continuation starts at column zero. It reads as a stray line and spoils the indentation. It should read as one clean statement, with nothing else changed.

Right now `param` is built by joining "&realm=", "&payType=", "&payAmount=", "&stName=", "&productName=", "&merchantOrderId=", "&userName=" and "&userId=" with the matching `goodsOrderInfo` fields. The result is appended to `goodsOrderInfo.privateAttach`, written to `LogHelper.WriteLog`, and passed to `Process.Start("iexplore.exe", ...)`. The expression works, but a line break falls right after the first literal, and the rest begins at the left margin with a leading `+`. That makes the block look mis-indented and easy to misread.

I want to join it back into a single statement at the surrounding indentation. I don't want to switch to `string.Format`, interpolation or a builder. Any of those would mean checking again that the fields come out in the same order, when all I want is tidier layout. The break sits between tokens, not inside a string literal, so the built string stays exactly the same. A quick check that the logged URL still matches for a sample `goodsOrderInfo` is enough to confirm nothing changed.